Unpacking a long field reads only four bytes. A PackLong packs eight bytes, so long values are truncated to 32 bits and every later field in the message is read from the wrong offset. Long fields need to round-trip with their full value and keep the stream aligned.

The unpack routine for long values swaps four bytes when m_IsSwapAllowed is "Y". When at least four bytes remain past m_StartPos, it calls BitConverter.ToInt32 and widens the result to long, then moves m_StartPos forward by four. The comment says the field is read as four bytes and widened to long. So the reader takes only half the field: the high half is lost, and the leftover four bytes are read as the start of the next field. The fix is to read with the width the writer uses. I will swap eight bytes, require eight remaining bytes, use BitConverter.ToInt64, and advance m_StartPos by eight. Cutting PackLong down to four bytes would also make them match, but it would break the long range and any packed data that already exists.

When fewer than eight bytes remain, the routine still returns lRet's initial value without advancing. It should also be checked that SwapData(8) reverses the whole eight-byte block and not pairs of words. Tests should round-trip values above the 32-bit range and negative values through PackLong and back, with swapping both on and off. They should also check that a field packed after the long still decodes correctly.